The faces tests keep private helpers for snapshotting an image on the program's thread and for checking whether two images differ. The jobs tests inline the same logic by hand. Both test classes should share one definition of these helpers.

FacesTests has two private shared helpers. Copy wraps App.UI so that a Bitmap is built from an image the form holds, on the program's thread. Differ sums App.Drawn in both directions and checks whether the total is above zero. JobsTests repeats the same thing inline: it calls App.UI(Function() New Bitmap(Form.bmpFr)) twice and writes out the two-way Drawn sum in its assert. The duplication exists because the helpers are private to one class, so I am moving both into the App module next to Drawn, where every test class can reach them.

Differ has to keep both directions. Drawn(a, b) only counts pixels of a that are neither transparent nor the colour of b. A one-sided check can miss a change that only shows up going the other way. Copy still has to construct the Bitmap inside UI, so the snapshot is taken on the program's thread. The FacesTests call sites should keep compiling through the module. JobsTests changes to call App.Copy and App.Differ. Behaviour stays the same, so the existing tests act as the check.